Error and result codes across the view models have to be cast to int at every return and comparison. Methods like StartTask, StopTask, StopTaskThread, AbortExtract and RegistSearchCondition hand back plain integers, and the SDK also reports plain integers. Every use ends up written as (int)ErrorCode.X, (int)AppConst.kProcFailed and so on. The casts are noise, easy to forget, and make comparisons against SDK results awkward. The codes should be usable directly as integer values, in production code and in tests, with every numeric value and behaviour left exactly as it is.

Right now the task-control methods in this view model return int but build their results from ErrorCode members with explicit casts. StartTask rejects an unknown task type or a NONE progress message with (int)ErrorCode.ERR_INVALID_ARG and ends with (int)ErrorCode.ERR_SUCCESS. StopTask returns (int)ErrorCode.ERR_OPERATION_CANCEL when the stop is cancelled, and StopTaskThread ends with (int)ErrorCode.ERR_SUCCESS. DeleteContents compares the integer errDeleteRecordContent against (int)ErrorCode.ERR_CONTENT_ID_NOT_FOUND. Other view models do the same with AppConst.kProcFailed, PixResult.EDTV_SUCCESS and ErrorCode.NotRegistYet. The tests cast ResultCode and ErrorCode before handing them to Assert.Equal.

The root issue is that these code families are typed apart from the int values they are always compared with and returned as. The code itself suggests another fix: change the method return types to the enum. That fits badly here. A single method mixes families. AbortAutoChapter returns both AppConst.kProcFailed and ErrorCode.ERR_OPERATION_CANCEL. The SDK results, such as iExtract.AbortExtract, are int, and they flow through PixResult.IsSuccess. So I plan to make the code holders plain integer constants, probably by changing their definitions elsewhere, and drop the casts at every use. The method signatures stay int.

The main edge case is numeric identity. Each constant must keep exactly the value its enum member had. Otherwise the ERR_CONTENT_ID_NOT_FOUND exemption in DeleteContents, or the IsSuccess checks, would quietly change meaning. I also have to watch for any remaining switch or pattern on those types, and any place that relied on enum-only features such as ToString in trace messages. Those need a look once the definitions change. Every other file with the casts has to be updated in the same pass. That includes the search registration code and the auto-chapter methods. Once the members are no longer enum values, the old casts should still compile.

For tests, the existing assertions in SearchTests become the check. Assert.Equal should compare int against int directly, and it must still pass for SUCCESS, InvalidParameter and ERR_SUCCESS. It is also worth checking that StartTask with an invalid task type returns the same integer as before, and that StopTask's cancel path still yields the operation-cancel value.